The PCTEL signal scan executer no longer compiles against the shared scan enums. The receive-antenna-port value it compares against has a new name, so the dual-Rx-port check stops building. The executer needs to build again against the current shared enums and identity namespaces, and the two-port option handling must keep working as before.

In SignalScanExecuter, the settings are cast to EnhancedSignalScanSettingsBase. When NumberOfRxAntennaPorts equals the two-port member of NumberOfReceiveAntennaPort and a Device is present, the code goes on to look at Device.Options. The code refers to that member as RAP2. The shared enum now names it Two, and the sibling settings files show the same kind of rename, where MeasurementMode.Extended became HighDynamic. I point the comparison at Two and leave the condition itself alone. The two-port path should behave exactly as before, including the null checks on setting and Device.

I also move the Properties using inside the namespace block, as the other PCTEL files do. Because it sits closer to the code, Resources resolves to the PCTEL resources and not to a same-named type that another import could bring in. I add NORRIRA.IdentityRepository there too, since other executers are moving to ServiceIdentity from that namespace.

Other references to RAP2 in the project probably need the same update. A test should confirm that two-Rx-port settings still reach the Device.Options branch.